The lobby job tests carry a numbering scheme in their names and in the class comment: each method is prefixed L1 through L13, and the comment names the range "L1-L13". The numbers add nothing the descriptive part of each name does not already say. They also tie the tests to an outside ordering that is awkward to keep in step: adding, removing or reordering a job means renumbering or leaving gaps. Please drop the numbering so each test is named only by the behaviour it checks. The test bodies and what they assert must stay exactly as they are.

Today each test method in LobbyJobTests starts with an ordinal prefix: L1_TapOnTitleOpensTheLobby, L2_AchievementButtonShowsEachAchievementsProgress, and so on up to L13_ScreensShowTheSystemLanguageOnFirstStart. The class comment above them reads "The lobby jobs L1-L13". The rest of each name already states the behaviour in full sentence form. Examples are BuyingAShopItemWithGemsMarksItOwnedAndSavesIt and SharingGivesTenGemsOnce. So the prefix only carries a position in some list of lobby jobs, and that list lives outside this class.

That position is what causes the trouble. If a job is added between two existing ones, or one is dropped, the numbers either go stale or every later test has to be renamed. The comment's "L1-L13" range would also need editing each time. A test runner shows the method name in its output, and a number there invites people to read meaning into the order. xUnit does not run Fact methods in declaration or name order anyway, so the numbers imply an order that does not exist.

I see two ways to handle it. I could keep the numbering and keep it up to date, or move the numbers into a trait or attribute. Either way the outside list stays coupled to the code, and a trait would add a new concept just to preserve something nobody asked for. The simpler fix is to strip the "Ln_" prefix from every method name and drop "L1-L13" from the class comment. The comment then reads "The lobby jobs, each reached through the scene's own buttons, taps and messages." That still describes the class well.

The bodies of the methods stay untouched. That covers the Ready() and EnterLobby() calls, the Settings overrides such as Server.Now and SystemLanguage, the Game.clearCount setup in the review test, and the Count helper. The change is purely to identifiers, so behaviour cannot shift. The one risk is a name clash once the prefixes are gone. Each remaining name is already distinct, so no two methods collapse into the same identifier.

Other places may refer to these names, and I still need to check them. Candidates are run filters in build scripts, documentation that lists the jobs by their L-number, other test classes using the same convention, and the LobbyWorld base class. Any filter that matches a method name such as "L3_" would silently select nothing afterwards, so it needs updating alongside. Sibling test files that use the same scheme should probably be renamed in the same way for consistency. I will search the project rather than assume.

No new test is needed, since nothing about behaviour changes. The check is that the suite still finds and runs all thirteen facts under their new names with the same outcomes. The discovered test count should stay the same and nothing should be reported missing. If the CI configuration lists tests by name, it should run the renamed ones, not report them as not found.